The Connector in the nsj layer does more than the game needs. Beyond reading resources, scratchpad data and plain files, it can also open any of them for writing: a data output stream from a name, with a plain path created when it is missing. It also carries READ and WRITE mode constants and flush methods on the output streams. Saves only ever go to the scratchpad. I want the Connector trimmed to reading, with scratchpad saves and the existing tests still working. That keeps the compatibility layer small and its behaviour easy to follow.

Today openInputStream and openDataOutputStream both go through a private _open that takes a FileAccess. For "resource:///" names it opens under s_sResDir with that access. For plain names it uses FileMode.Open when reading and FileMode.Create when writing. The scratchpad branch sits between those two. The write side exists only so MainCanvas.openSavedataOutput and one test can reach the scratchpad. I will fold _open into openInputStream with Read access fixed for resources and plain files, and drop openDataOutputStream, the READ and WRITE constants and both flush overrides. READ_WRITE stays, because Connector.open is still called with it. Before the flush overrides go, I need to check that nothing in the project calls flush.

I leave the scratchpad branch alone. As I understand it, it opens its file for both reading and writing, so the Stream it yields can be written. That lets MainCanvas build its save stream by wrapping openInputStream's m_s in an nsj.OutputStream. I prefer that to keeping a second public opener for a single caller. The open question is whether writes through that shared stream land at pos the way they did before, so I want a test to confirm it.

The scratchpad test in NstuTests has to stop calling openDataOutputStream. I will write through TUJLib.openDataOutputStreamScratchPad(7) instead, putting 654321 and then 123456. The test then reads 123456 back through Connector at pos=4 and 654321 through TUJLib from the start. That pins down that both routes hit the same file. Its cleanup should only delete the file when it exists. Separately, under the test runner the base directory has no trailing slash, so resource paths built by string concatenation miss res/. TUTexture and the city tests should build that path with Path.Combine.